Tests that wait for the screen to reach some state have to check it themselves afterwards. When a wait times out, the waiting helper quietly returns whatever screen it last read. Every caller then repeats the condition as an assertion, and a caller that forgets passes silently. Waiting should fail the test on its own, with the last screen as the message.

Today WaitFor polls Device.Screen() every 50 ms until the condition holds or a generous deadline passes, then returns the last screen either way. So in the OTP resend test, the countdown wait for "00:00" is wrapped in Assert.Contains repeating the same string. The wait for the restarted countdown builds a Regex only so it can both wait on it and Assert.Matches it. That duplication is easy to forget, and the intro test elsewhere does the same with the "page 0 of 2" check. I'd rather WaitFor assert the condition one final time on the screen it returns, using that screen as the failure message, and say so in its doc comment.

Once it does, the OTP test's countdown waits shrink to bare WaitFor calls. The regex becomes an inline IsMatch, and the intro test drops its redundant Contains. The assertion re-evaluates the condition once more on the same screen, which is fine because the predicates here are pure string checks. A test for the helper should confirm that a timed-out wait fails with the screen text rather than returning it.